Battles do not start cleanly when the player goes back into an expedition after one has ended. After a win, a retreat or a defeat, starting expedition one again can leave units from the earlier battle at the stations next to the new ones. A corps that was wiped out does not just lose again at once. A hit can cost a corps more soldiers than it actually kills. Every new battle should start from fresh state, and losses should match the damage dealt, so that repeated expeditions play the same as the first one.

Each test today starts a single battle, checks its result, and stops. The enemy names are only read from the HUD text, so nothing checks what really sits at the stations. When `refanhui` or `chetui` closes a battle and `StartAt(1)` is called again, the old unit objects probably stay parented to `enemystation0..2` and `playerstation0`. The new units then get added beside them. The battle object itself (`battle`, with its `IsReady` and `IsBattleOver` flags) also probably carries state over from the previous fight. The fix is to clear out what is under each station when a battle begins or ends, and to reset the battle's flags. It should be a proper teardown, not just hiding panels, because `FightPanel` and `menu` already hide correctly.

For the tests I want a helper that looks up the one unit under a station, using `Single` over `StandIn.scene`. If a stale unit is still there, `Single` throws, so the test fails exactly on the leftover. The start test moves its name check off the HUD and onto the real station units. I add a second `StartAt(1)` after a victory and after a retreat. In the retreat path I also retreat a second time. That second retreat must leave `fg11` at 70, not lose soldiers twice, and `refanhui` must still close the panel.

After a defeat, all three `fengong` counts are 0. Starting again and fighting one second should log only "战败！\n" and leave the battle ready and over. That catches two faults at once: a battle that never ends, and a log that builds up across fights. I also need to check how the scene builds units for a corps with 0 soldiers. The battle has to handle that case and not skip or divide by it.

The damage rule is the other fault. With player units set to attack and defence 0 and hp 10, one enemy at 600 soldiers and attack 2, and the other two at attack 0, the test fights for two seconds and expects the sorted counts {40, 100, 100}. Only one corps is hit, and it loses just the soldiers the damage kills at 10 hp each. The other two stay whole. The loss should come from damage divided by per-soldier hp, clamped at zero, and not from a whole-unit or raw-damage loss. Sorting the counts keeps the test from depending on which corps the enemy aims at. Other files, the battle and unit code, carry the actual fixes. The tests only pin down the behaviour.